The purchase reconciliation form has local variables with misspelled or meaningless names. The query model in `ShowData` is called `Reconciliatien`, and the row variable in the print-data loop is called `IzBill`. The names make the code harder to read and search, and they don't match the naming elsewhere in the module. Sibling forms in the same namespace have the same kind of cryptic names and are getting the same cleanup. Please rename these locals to clear, conventional names without changing how the form behaves: filtering, loading, the grid contents and printed output should all stay exactly the same.

In `ShowData`, a `CPurchaseReconciliationModel` is held in a local named `Reconciliatien`. That local gets the supplier ID from `txtSupplier.Tag`, the reconciliation and billing statuses from the two combo boxes, and the filter dictionary. It is then asked for `GetPurchaseReconciliationInfo()`, and the `finally` block sets it to null. The name is a misspelling and starts with a capital letter, unlike a normal local. The loop that copies grid rows into the print `DataTable` iterates `ItemGrid.Rows` as `IzBill`. That name suggests a bill object, but it is just a `DataGridViewRow`, and the loop reads each cell's `FormattedValue` by column name.

This is a rename only. I'll call the model `reconciliationModel` and the row `gridRow`. `gridRow` is the same name the sales reconciliation print builder is getting, so the two forms read alike. I'm not reworking anything else: the null assignment in `finally`, the `dicFilter.Count == 0` fallback to `frmPRFilter.GetInitFilter`, and the `dataColumn1` inner variable all stay as they are. Changing those would mix behaviour questions into what should be a purely mechanical edit. Both variables are locals, so nothing outside their methods can refer to them.

The main risk is missing one use. In `ShowData` the model is declared before the `try` and referenced both inside it and in the `finally` block, which are some distance apart. Every use has to be renamed, or the build fails. A full build of the module will confirm that nothing still uses the old names. No new automated test is needed, since behaviour is unchanged. A quick manual check is enough: open the form, apply a filter, confirm the grid fills the same way, and print to confirm the output matches the screen.